The room-level total heating and cooling peak day numbers are read from the wrong node of the simulation result's Energy element. The room's total peak loads are then probably treated as absent or wrong. They should be read from the room-total entries so room totals show correctly.

The importer reads the day numbers before the power values. A zero day number marks a peak load as absent, and that decides whether the matching power value is kept. For the room totals it asks the Energy element for "Total/HeatingPowerDateDaynr" and "Total/CoolingPowerDateDaynr". The room's totals sit under a "RoomTotal" child, though, not "Total". If the "Total" path doesn't resolve, GetInt probably yields zero or a default. That would make the room's total heating and cooling peaks look absent and drop them. The Central and Local1 reads follow their own element names and look fine.

The fix is to point those two reads at "RoomTotal/…". I'm not adding fallback logic or reading both names. I still need to check whether the total power values further down in this method also use "Total/". If they do, they have to move to "RoomTotal" together with the day numbers, or the keep/drop decision will pair data from different nodes. A test should parse a room fixture with non-zero RoomTotal day numbers and assert that the total heating and cooling peaks are kept. It should also check that a zero RoomTotal day number still marks the peak as absent.